The drawing samples and the table-grid code in this class no longer line up with the rest of the project. The sample polyline is given vertex positions its empty polyline cannot accept. Several thin command wrappers point at helper names that no longer match the real sample routines. The edge-grouping and cell-merging code asks the tolerance settings and the row and column groups for members under outdated names. `BuildSegments` is defined in more than one place. The goal is for the class to build again, the samples to draw, and every grouping pass to use the same gap threshold.

The polyline sample creates a new polyline, applies database defaults and then inserts three vertices at positions 81, 160 and 148, each with a bulge and start and end widths. `AddVertexAt` inserts before the given index, so on an empty polyline the only valid first index is 0. After that the index can be at most the current vertex count. The calls as written cannot produce a three-vertex shape. I use 0, 1 and 2 so the vertices land in the order they are listed. The points, bulges and widths stay exactly as they are, so the intended shape is unchanged.

The small static and instance wrappers delegate to helpers whose names do not match the routines the class actually exposes. `CountSelectedEntities`, for example, is a real command defined in another part of this partial class. I point each wrapper at the sample it is meant to run. `StartCleanup` calls `AddSecondPolyline`, `ProcessPoints` calls `DrawBoundingBox4`, `PrepareSamples` calls `AddSecondCircle`, `LoadSettings2` calls `CountSelectedEntities`, and `RefreshView` calls `AddRadialDimension`. The other option would be to recreate the old helper names as forwarding stubs. That only adds a second layer of names that then have to stay in sync, so I call the real routines directly.

`BuildSegments` appears both here and in another part of the same partial class, with the same body shape but different tolerance names. Two definitions of the same member cannot coexist. Picking one copy and fixing its tolerance names would keep a third way of grouping columns next to `BuildSegmentsAlternate`. I remove `BuildSegments` from both places. Any caller that still relies on it needs a look, and it probably belongs on the alternate builder.

All the grouping loops use the same rule. A new column or row starts only when an edge lies further than a threshold from the first edge of the current run, not from the previous edge. Today that threshold reads `BaseTolerance * ToleranceFactor` in some places and `Spacing * Factor` or unreadable member names in others. I make every loop use `Settings.Tolerances.Scale * Settings.Tolerances.RowGapFactor`. That covers both vertical builders here and the horizontal grouping in `HorizontalEdges` order. The edge classifier in the other file moves to pairing `Scale` with `AlignmentTolerance` and `MinLength` too, so one multiplier then governs classification and grouping alike.

The merge passes call `CoversRangeX` on a row group and `CoversRangeY` on a column segment. I switch them to `HasSegmentAcross` and `HasPointOutsideBand`, which are the members those group types are used through elsewhere. The surrounding comment says two cells merge when the row line does not span the full width. I need to confirm that `HasPointOutsideBand` returns true when the column line spans the band. Otherwise the negation in the vertical merge decides the opposite of what the comment describes. The other files switch from unclear accessor names to `GetMinPoint`, `GetMaxPoint` and `GetY`, and this file already uses those names.

For tests, I would first check that the sample polyline ends up with exactly three vertices, in the order given. Each vertex should keep its bulge and widths. Then I would run each renamed wrapper and confirm it produces its sample entity or alert. For grouping, I would take edges at X 0, 0.4, 0.9 and 1.5 with `Scale * RowGapFactor` equal to 1. Because the gap is measured from the first edge of the run, they should split before 1.5 even though no single step exceeds 1. A mirrored descending-Y case would cover the row grouping. A grid fixture should also confirm that cells merge only where the separating line is missing.